In the book tab, users link keywords and Bible references to a book, and they need to record where in the book each one is discussed, for example "S. 12–15". This page note must be saved for the selected entry and shown in the list next to it. A Bible reference entered twice for the same book must still be linked only once, even if the user confirms the prompts. Today this flow is not covered by tests and may not work as expected. It should work reliably, with no stray messages for the keyword case.

The book tab has two link lists. liBuchStw holds keywords, entered through coBuchStw. liBuchBib holds Bible references, entered through coBuchBib. Each list has a page field, teBuchStwSeite and teBuchBibSeite, whose value should end up in the BuchSeite column of StwBuchVerw or BibBuchVerw and in the list's second column. The existing tests already drive the form through helpers: Start, NewDatabase, NewBook, Run for private handlers, Press for key handlers, Answering to handle message boxes, Sql to read the database, and Shown to collect messages. The page-note path has no tests yet. I want to pin it down and fix whatever the production handlers get wrong along the way.

To select a list entry the way a user does, I need a small Click helper. It marks the first item as selected and calls the list's MouseClick handler with a left-button MouseEventArgs. It gets the form through Start(). I still need to confirm that Start() returns the same form the test uses and does not build a fresh one, or the click would land on the wrong instance. The keyword test checks several things. The page field should be enabled once an entry is selected. Pressing Enter should save the text unchanged, en dash included. The field should then be disabled again, and Shown should stay empty.

For Bible references, entering "Röm 8,28" twice and answering Yes to the prompt both times must leave exactly one row in BibBuchVerw. The list should show the reference as it was entered. Here the page is saved with btBuchBibSeite instead of Enter, so both ways of saving are covered. If the handlers do not check for an existing link, or do not refresh the second list column after saving, I have to change them in the form code as well. Umlauts in the book titles also exercise text handling in the SQL layer.